The MetaText parser has no test coverage for what it writes to the console, such as the line-numbered error summaries. Tests should be able to capture and check that output reliably. They should not interfere with each other when run together. Each test that needs scratch files should get them in a fresh temporary folder.

The shared test setup class currently only registers the code-pages encoding provider. The new MetaText tests need two more things. First, they need to check what the parser prints to the console, for example the "(2): error E0000007" summary for a gap. Second, they need a scratch directory to write a cp1251 file for ParseFile. The optimizer tests already create their own temp directory inline. I'd rather have one helper that both suites call, so that tests use the same prefix and the same way of creating the folder.

To capture console output, I swap Console.Out for a StringWriter and restore it in a finally block, so a throwing action can't leave the console redirected. Console.Out is process-global, so a test running in parallel could write into another test's buffer. I therefore turn off xunit test parallelization for the whole assembly instead of using locking that other code would ignore. Since the helper is a member of the class, its name Console shadows the type, and references inside the class need the full System.Console. A test should assert on the exact captured text.